A method in the image window is named `ProcessImageAsync`, but it returns `void` and is not awaited, so the name wrongly suggests it is asynchronous. This misleads readers about ordering at its call sites. The method names across the UI code should say what the code actually does.

`ProcessImageAsync` is a plain `void` method. Its body starts by calling `_bitmapPipeline.EnsureBuffersReady` with a view-mode provider. It has two callers. One is an async lambda that awaits `LoadAndDisplayBitmapsAsync` and then calls it without awaiting. The other is `OnAdjustmentChanged`. The "Async" suffix makes a reader think a task is being dropped, or that the method needs awaiting, when it returns nothing awaitable. I'm dropping the suffix and naming it `ProcessImage`. The other choice would be to turn it into a real Task-returning method, but that changes behaviour and would force the callers to change how they run. A rename keeps the behaviour exactly the same.

This is one of several naming cleanups across the UI code. Others include `TryParseHex` becoming `ParseHexOrTransparent` and `promptLabel`, which is actually a TextBox, becoming `promptBox`. The method is private, so only the two callers in this file need updating. I should still search for any reflection or string references to the old name. No test is needed beyond the build passing.